In the FlexCel.Report namespace, the two methods that register data sources (one from a table, and DefineDocument from a DataView) build their ResourcePath from an unqualified name. That name can bind to the wrong type, or fail to resolve. Both registrations must use the ResourcePath that the rest of the reporting pipeline expects, so that defining a data source compiles and behaves consistently.

Both registration paths wrap their source in a ResourcePath before storing a ReliefData under the given name in Filesystem. The first passes Typename. DefineDocument passes Bindings.Table and carries over the view's RowFilter and Sort. Each refers to ResourcePath without qualification. That is probably ambiguous because the name is reachable from more than one namespace imported here, or from one nested inside FlexCel.Report, so it can resolve to something other than the type that ReliefData's constructor takes. The intended type is FlexCel.Core.ResourcePath.

I could add or reorder a using directive or define an alias. But an alias changes resolution for the whole file, and other references there might rely on the current binding. Fully qualifying the two constructor calls is narrow and explicit. The arguments stay as they are: the name, null, the table, and the case flag. The ownership flag true and ArgNamesCache also stay. I should still check whether other unqualified ResourcePath uses in this file have the same problem. A test should define a data source through each method and confirm that the stored ReliefData wraps the expected table, and that the DataView's filter and sort survive.